When creating or updating a coverage plan and the service step fails, the plan can still be saved half-finished while the caller gets an ordinary failed result. The operation should fail as a whole, with the first error shown to the user as a friendly warning.

Right now, when `_coveragePlanServiceManager.CreateManyAsync` fails after the coverage plan entity exists, the method returns `Result.Fail<CoveragePlanDto>(...).ToResultDto()`. The later failure check on `result` behaves the same way. A returned failure probably does not abort the surrounding unit of work, so the plan entity already in the database is committed without its services. This is not made more likely by the services app service's `CreateManyAsync` now stopping at the first failed `CreateAsync` and returning its errors, because the call here goes to `_coveragePlanServiceManager.CreateManyAsync` instead.

I want to throw a `UserFriendlyException` at both points instead. The framework should then roll the transaction back and show the message to the user. I set `logLevel: LogLevel.Warning` because this is a data or validation problem, not a crash. `IsFailed` means there is at least one error, so `Errors.FirstOrDefault()` is not null. Only the first error reaches the user. A test should make service creation fail, then check that the exception is thrown and that no coverage plan is persisted.